Armorizing a unit a second time, as the icon generator does when it rebuilds a scene's units, leaves the horse or siege engine from the first pass behind. The unit ends up with duplicate mounts or hwachas. Rebuilding should leave exactly one mount or siege weapon, the newest, and the unit should ride or control that one.

UnitArmorizer.ArmorizeUnit already clears earlier shields and armor from the unit's children before it re-equips. It does nothing with an Animal or SiegeWeapon child from an earlier call, so a second call adds a second horse or hwacha. I'll also destroy those children in the same cleanup pass. Destroying them is not enough on its own, though. The old Animal subscribed NavigationUpdate on the rider AI's onUpdateExternalNavigation, and the old SiegeWeapon did the same on its control unit's AI. A destroyed object would stay hooked into the unit's navigation. So before destroying each one I call ResetRider or ResetControlUnit. Those methods currently only drop references, so they also need to unsubscribe the handler.

SetControlUnit should let go of any previous unit first. Its ragdoll callback should stop the agent only while that unit is still the one in control. The test armorizes a knight with useHorse and a crewman with a hwacha, twice each, then runs a frame. It should check that each unit has exactly one Horse or Hwacha, that the knight's AI.animal is the new horse, and that the hwacha's controlUnit is the crewman.